In RefreshAfterChoose, the selected-item tally is held in a variable called `num`. That name says nothing about what it counts. It should get a descriptive name so the label text and the grey-button rule are easy to read. Behaviour must not change.

RefreshAfterChoose walks `_openParm.list` and adds one for each entry whose `isSelect` is true. It writes "{selected}/{count}" into `_selectNumberLabel`. It greys `_surBtnColor` unless the tally equals `_openParm.count` exactly, so 2/3 stays grey. Today the tally is called `num`, and a reader has to trace the loop to learn that it means "how many are selected". Renaming it to `selectedCount` fixes that. Extracting a counting helper would also work, but it would touch more code for the same gain. A plain local rename keeps the loop, the format string and the comparison exactly as they are.

The same counting pattern appears in other panels, such as the batch-break subclass (which greys only when nothing is selected) and another selection panel. Renaming their counters the same way keeps the terminology consistent. There is no logic change, so a test only needs to confirm that the label and gray state still match for zero, partial and exact selections.